The heroes screen crashes in two places when the player has no level entry for a unit. Tapping that unit's info button throws when the dialog is built. The second handler, which looks up the unit's level info before building its display, also fails. Both should quietly do nothing for such a unit instead of throwing. A missing level entry is a known, legitimate state, and it should not break the screen.

In OnUnitInfoButtonClick I fetch the unit item from BalancingXmlModel, pass it to GetUnitInfo, and read .Id inline while constructing the MilitaryInfoDialogPropertiesVO. The existing comment already admits GetUnitInfo returns null when the player has no level entry for the unit, so the dereference throws. The second handler, which takes itemID, has the same pattern. It stores the result in unitInfo and then goes on to fetch the sprite and the active-area int value. It probably dereferences unitInfo further down. I'll pull the GetUnitInfo result into a local in the click handler and return early on null, before any dialog is built or dispatched. I'll also put an early null return in the second handler right after unitInfo is obtained, ahead of the sprite and model reads.

I could open the dialog with some fallback level id instead. But there is no obvious sensible default, and showing a dialog for a level the player doesn't have would be misleading. So skipping is the honest outcome, and I'll update the comment to say no dialog opens. The heroId comment in the second handler is a separate assumption that I'm leaving as is. A test should give GetUnitInfo a null result and check two things. First, the click dispatches nothing on OpenDialogSignal and throws nothing. Second, the other handler exits without fetching the sprite. A non-null case should still dispatch with the level's Id and ForceForeground priority.